The fade helper used for the play's texts can only fade PackedSprite objects. The tutorial and other play screens also show SpriteText labels, and other sprite kinds, that should fade in and out the same way. At present there is no way to fade them, so they either pop on and off abruptly or need their own ad hoc fading. The helper should accept any of these sprite kinds and text labels alike. Fade-out must still finish at exactly alpha 0, because the texts wait for that before they leave.

Right now RenderingEffect exposes FadeIn and FadeOut, and both take a PackedSprite. Each one starts a coroutine. The coroutine reads the sprite's starting alpha from Sprite.Color.a and lerps toward the target over FadeTime, using elapsed time. When the loop ends it writes the target alpha exactly once more. SetAlpha copies the Color, changes a, and assigns it back. So the only thing tying this to PackedSprite is that it reads and writes a Color property. The new tutorial popups and score labels use SpriteText, and that type also has a Color property. Other sprite kinds presumably share UISpriteBase with PackedSprite.

The obvious fix is to widen the parameter to some common base. However, I don't believe SpriteText and UISpriteBase share a base that exposes Color, and I would need to check that before relying on it. I could also duplicate the coroutine for each type, but then there would be two copies of the same lerp logic. Instead I'll make the coroutine and SetAlpha take a getter (a Func<Color>) and a setter (an Action<Color>). The public overloads will pass lambdas over Sprite.Color or Text.Color. That keeps a single fade loop, and it leaves room for other colourable things later. I'm widening the sprite overloads from PackedSprite to UISpriteBase. Existing callers that pass a PackedSprite should still bind to that overload, since PackedSprite probably derives from UISpriteBase. That is worth confirming when it compiles.

On edge cases: the start alpha is read once at the start, the same as before. The final SetAlpha call still forces the exact target, so fade-out still ends at 0 even when Elapsed overshoots. If FadeTime is zero or less, the loop is skipped and the target is set immediately, which is unchanged. If an object is destroyed during a fade, for example a Popup_TutoTip destroying itself, the lambda will touch a dead object. That was already true before, so I'm not adding anything there. I'm also updating the class summary to mention texts.

A test should fade a SpriteText in to a target alpha and check that it arrives there. It should also fade a UISpriteBase-derived sprite out and check that its alpha is exactly 0 after FadeTime has passed. Another check should confirm that only the alpha changes during a fade and the RGB stays as it was, since Popup_TutoFullPower sets the label colour on purpose.